The private helper behind the twelve per-block roof properties (IsBlockARoof through IsBlockLRoof) is called Multiplex. That name says nothing about what it does, which is to set or clear a single roof flag while leaving the other blocks alone and then raise change notifications. Anyone reading a setter has to jump to the helper's comment to understand it. Please give the helper a name that states its purpose, so the setters read plainly at a glance. Nothing should change in behaviour, notifications or any public API.

Each of the twelve block properties has the same shape. The getter reads Roof.HasFlag with the block's ClubEnums.Roof value. The setter hands that value, the incoming bool and the property's own name to Multiplex. According to its doc comment, Multiplex sets or clears one roof flag and leaves the others alone, then raises Roof and the per-block property so bindings on either refresh. When enabled is true the body ORs the flag into the roof field, and the other branch probably clears it. The code works. The trouble is only in how it reads.

The name is the problem. "Multiplex" suggests combining several signals into one channel. Someone reading IsBlockCRoof's setter cannot tell from that word that the call flips one bit and fires notifications. The doc comment explains it, but the explanation lives far down the file from all twelve call sites. A name that describes the action lets each setter read correctly on its own.

I'll call it SetRoofFlag. It says what happens to the state, and the enabled argument already covers the clearing case, so I don't need a name like SetOrClear. I thought about splitting it into separate set and clear helpers. That would push the bool branch into every setter and double the call sites, which is worse. Another option is a generic flag helper shared with other enum-backed properties. The roof field and the Roof notification are baked into this method, though, so generalising it is a bigger change than the readability problem calls for. The doc comment already describes the behaviour accurately and can stay as it is. I'll leave the third parameter's name, helper, alone as well, even though it is unclear. Its role is the per-block property name to raise, but renaming it belongs to a separate tidy-up.

The method is private, so nothing outside this class can depend on the old name. The edit covers the declaration and every call site in the file. I've accounted for the twelve block setters. I still need to search the rest of the file for any other call to Multiplex, such as a bulk roof setter or a reset path. If I miss one, the build fails, so the compiler will catch it. Reflection or string-based lookups of the method name are unlikely for a private helper, but a quick search for the literal text is cheap.

The property-name strings passed as the third argument stay exactly as they are, so the notifications raised for each block do not change. The order of the OR, the clear, and the two notifications also stays the same, because only the method's name is touched. Serialisation probably goes through Roof or the backing field rather than through this helper, so persisted data is unaffected.

There is no new behaviour to test, but this is a good moment to lock down the existing behaviour if nothing covers it yet. A test should set one block property to true and check that Roof gains exactly that flag while the other flags already set remain. It should then set the same property to false and check that only that flag is cleared. It should also record PropertyChanged events and confirm that both "Roof" and the block's own property name are raised.